The session invoker in OneDrive.Session stores awaited results in a throwaway local named t and then returns it on the next line. This is noise when reading the code. The methods should return the awaited value directly, with no change in behaviour, to match the tidy-up being done elsewhere.

Right now the public invoke method awaits CallandFilter.InvokeAsync, wrapping _Invoke with mErrorMapper, and assigns the result to a local T t before returning it. Inside _Invoke's try block, after GetLiveTokens supplies the access token, the networkCall result goes through the same kind of local. Neither local is used for anything else, so both can become a direct return await. I keep the await rather than returning the Task unawaited. In _Invoke the return sits inside a try whose catch handles exceptions (probably the NotAuthorizedException path the comment mentions). Returning the bare task would let a faulted networkCall skip that catch.

ConfigureAwait(false) stays on both calls, and the comment about the error mapper still holds. Other files get the same kind of cleanup: inlined returns and throws, plus clearer names such as chunk and rawResponses. No new test is needed. Existing tests should still show that a failed network call goes through the catch and the error mapper as before.